Two problems on the sales capture screen. When the total drops to zero or below, the totals summary box still shows the previous figures, so the screen displays stale amounts. Also, when a line's quantity is changed in the detail dialog, the customs quantity is still computed from the old quantity. Both should reflect the current data.

The reset routine clears txtTotal, txtDescuentos and txtToralUsdCE and puts btnTotal back to "TOTAL", but it never clears txtTotales. Since txtTotales is assigned only inside the `_total > 0` block, a zero or negative total leaves the old summary on screen. The fix is to clear it in the reset routine too, rather than adding an else branch, so it behaves like the other fields. The comment above the `_total > 0` check then needs to say the box stays cleared instead of keeping its previous text.

For the customs quantity, detcantidad is `Math.Round(cantidad * ClassArtLoc.CantidadAduana, 3)`, where cantidad is read before the dialog opens. If the user edits the quantity in the dialog, the result no longer matches the line. I'll use claseTemporalv.Cantidad instead, converted to decimal with the `mexico` format provider so parsing follows the same convention as elsewhere. That happens only after the IngresarDetalle check, so a cancelled dialog still changes nothing. A test should enter 2 in the dialog with a factor of 1.5 and expect 3.000, and should also check that txtTotales is empty after the total becomes zero.